Sensor types and sensor instances from the sensor database cannot yet stand in wherever the program works with a sensor's properties. They lack a linearization table and polynomial, linear scaling derived from their ranges, thermocouple type and cold junction compensation, a channel name, a name that tells them apart, preferred device modes, and a way to mark entries from the shipped base file as unchangeable. Also, an instance whose XML element carries no ranges of its own ends up with none, instead of keeping its type's ranges. Both problems must be fixed so dialogs and channel setup can use database sensors directly.

Today SensorSpecEntry implements ISensorSpec and IDMSSensorProperties. It holds the data sheet values, copies them from another spec in CopySpec, and reads them from XML one attribute at a time. ISensorSpec now extends IDMSSensorProperties, IChannelLinearization, IScalingSettings and IThermocoulpeSensorProperties. It also declares UniqueName, PreferedSensorModes and a settable ChannelName, and most of its properties gain setters. That forces the shared base to carry those members itself, so I add them here once and not separately in the type and instance classes.

Linearization is a pair of plain auto-properties, LinearizationValues as a two-dimensional array and PolynomCoefficients as an array. I also add ChannelName, ThermocoupleType and ColdJunctionCompensation, and the class declares IThermocoulpeSensorProperties directly. That interface name is spelled oddly, but it is the name the rest of the code uses, so I keep it. Scaling I compute rather than store. ScalingFactor maps the output range linearly onto the physical range, and ScalingOffset maps the output minimum onto the physical minimum. Storing them would let them drift from the ranges a user edits. When either range is null there is nothing to derive, so the factor falls back to 1 and the offset to 0, which leaves the value unchanged.

UniqueName is virtual and defaults to manufacturer, a space, then sensor name. The interface comment says an instance also adds its serial number, so the instance class probably overrides it, and I still need to check that. PreferedSensorModes is abstract because the type keeps its own list and writes it as an attribute, while an instance probably takes its type's. IsModifiable defaults to true and has an internal setter. Only the database loader should clear it, for sensors that come from the shipped base file. Where exactly that happens still needs a look.

In CopySpec I clone both linearization arrays when they are present. Sharing the arrays would let an edit to a copied instance change its source. Channel name is copied as is. The thermocouple values come over under an is-check on IThermocoulpeSensorProperties, in the same style as the existing IDMSSensorProperties check. Since ISensorSpec now extends that interface the check always holds, but it reads consistently with the strain gauge part.

The range bug is in reading XML. The output, physical and supply ranges are assigned straight from ReadRange. That function probably returns null when the element has no such attributes, which wipes out whatever the entry already held. An instance that has just copied its type's spec and then reads its own sparse element loses the type's ranges that way. I fall back to the current value with the null-coalescing operator, so a range stays unless the element supplies one. Reference supply and maximum supply current keep their current handling. I leave them alone, although the same question may apply there.

A test should pin down the following. An instance built from a type with ranges and read from XML without range attributes keeps the type's output, physical and supply ranges. ScalingFactor for an output of 0 to 0.002 V against a physical range of 0 to 100 N is 50000, with an offset of 0. A missing range gives 1 and 0. Modifying the source's linearization array after CopySpec leaves the copy untouched. UniqueName on a type joins manufacturer and name with one space.